The headless mobile host returns no isolated store when Forms asks for one, so anything that loads a picture from a link has nowhere to cache it. That path can fail or misbehave when screens show remote images. The host should provide a real, working application store, as a phone does, so these screens run headless like everything else.

Right now GetUserStoreForApplication hands Forms a null. The comment beside it says nothing renders images headless. But UriImageSource still caches what it downloads through this store, and the caller probably does not expect null. The travel-expense test is going to be extended to edit a ticket and update its amount. That screen may well reach image loading or other code that uses the store, and a null store would break it. I will return a small implementation of IIsolatedStorageFile backed by a folder under the system temp path. Each call maps the relative path onto that root and uses plain Directory, File and FileStream calls, wrapped in completed tasks. The three-argument OpenFileAsync falls back to FileShare.Read. Last-write time comes from the UTC file time.

I considered an in-memory store, but real files keep FileMode semantics for free. The folder persists across runs, and that is harmless for a cache. The old "nothing renders images" comment becomes stale, so it needs a look. Opening a missing file will throw from FileStream, which is probably what the cache code expects. The test should get past the ticket edit and show the updated grand total.